The pet tab test checks that the pet's name "Rex" survives a return to the front end. It never checks what happens if the player blanks the name field and leaves with Back. The test should confirm a blank name is not saved and the pet keeps its name, so this behaviour cannot quietly regress.

Right now the second session in this test logs in, goes back to the front end, opens the pet tab, waits for TxtFeedTimer, and reads the screen. It then asserts that IFName still holds "Rex", that Feed is disabled, and that TxtMood reads "Content". That only proves the name persists when nobody touches it. The case that matters is a player clearing the field and backing out. If that wrote an empty name, the pet would end up nameless.

I'll extend the same session rather than write a separate test, so the existing assertions still pass after the edit. After the tab loads, the script retypes IFName with nothing, clicks BtnBack, and waits until Panel_PetkinTab is gone. It then reopens the tab and waits for both the feed timer and an input showing "Rex" before taking the screen. The explicit wait for "Rex" avoids a race where the screen is captured before the field has filled. I'm assuming a bare retype clears the field. I also need to get the nested quote escaping right in the until argument.